The property getter that searches for and joins the Xbox server session uses cryptic local names (nt_properties, nx). These make the matchmaking logic harder to read than it needs to be. The goal is to give these locals clear, descriptive names so the search-and-join flow reads plainly. Behaviour must stay exactly as it is: same search filter, same host check, same join.

Right now the getter builds a NetworkSessionProperties called nt_properties and sets slot 0 to 0 so that Find only returns sessions advertising that value. It calls NetworkSession.Find for PlayerMatch sessions with the current signed-in gamer, and any exception ends in false. It then loops over the results with a variable named nx. The first session whose HostGamertag equals XBOX_SERVER_GAMERTAG is joined, HookSessionEvents is called, and the getter returns true. The logic is fine, but the abbreviations force a reader to work out what each one is. The same naming cleanup is going on elsewhere in the project, for example Doble becoming isDouble in GameRanged.

I'll rename nt_properties to properties and nx to availableSession. Both are locals scoped to this getter, so no callers are affected. I still need to check that neither name clashes with a member or outer variable in the enclosing class, because that could shadow something or fail to compile. Everything else stays untouched: the slot-0 filter, the try/catch, the using block around sessions, the gamertag comparison, and the early return. There is no behaviour to test beyond confirming that it builds and that joining the server still works as before.